Loading a save from JSON does not handle nested objects or arrays, so savables holding lists or dictionaries (a list of items, a map of scores) cannot be read back. Saving and then loading such data should give back the same values.

The JSON loading archive keeps a cursor, m_currentValue, into the parsed token tree. Key or Index already move it onto the child token. EndObject steps back to the parent when the cursor is a JObject. But nothing answers the base archive's request to open an object or array and report how many entries it has. The base archive probably needs that count to size lists and dictionaries, so nested containers do not load. Since the cursor is already on the container, opening it should not move anything. It only has to cast the token to JObject or JArray and return Count. I will not navigate again inside Begin, because that would step one level too deep.

If the token is a different kind, the cast throws, just as the Value casts already do. Where that exception gets caught, and whether Load then returns false, still needs a look. Empty containers give 0. A test should save a list of savables and a string-keyed dictionary, load them back, and check both the entries and their order.